Two workflows in the 3DEXPERIENCE integration break when no document is open. Opening a downloaded file fails because the code assumes a scene already exists to take a main window from. Logging off also goes wrong: the logout depends on a reply that never comes once the window has closed, so the logged-in state, menus and cache directory are left stale. Both should work with zero documents open.

After a download, the code marks the file with mOfh.MarkFileAsDownloaded, hides lWindow, and calls SceneMain.OpenFileInNewTab using SceneCollection[0].GetMainWindow. With no document open, SceneCollection is empty and the indexing fails. The fix is to use scene 0's window when Count > 0 and otherwise the last entry in BaseWindow.mainWindowCollection. I'm treating the last entry as the newest window; that ordering assumption probably holds but needs a check. The collection should also not be empty at this point, since a window is up.

In eLogoffEvent, mBusy is cleared so Hide3DexpWindow's Close goes through. Closing clears mMgr and unhooks the window. Then mMgr.LogOut() runs on a null manager, and re-setting mBusy to track the reply is pointless because the reply can't reach the window. So I copy mMgr into a local before hiding and log out through that local. Then I do the reply's work inline: set mLoggedIn false, call ToggleAll3DExpMenuStateCallback(false), and run CleanUpCacheDirectory. mOfh.WriteToXML still runs before logout. I should check that the reply handler won't also fire and do this cleanup twice. Tests should cover opening a download with no scenes, and logoff leaving mLoggedIn false, the menus disabled and the cache cleaned.